The CommonCmdlets code no longer builds cleanly against the trimmed SDK. Many files import namespaces that are unused or no longer available, such as the Upgrade types. Some callers still expect return-code names for "already exists" and "not found" that the enum lacks. The project should compile again without changing any existing code values.

Right now this file imports Obrotro.Fma.Upgrade.Types, and nothing here seems to need it. The same is true across the CommonCmdlets files, which import DelegatedAdmin types, ConfigurationData, Exceptions, Tracing, XFmaServiceCommon and several aliases that they probably no longer use. Some of those assemblies likely aren't referenced anymore, so the stale imports break the build. I'll drop them file by file. I'll keep what is still used, such as ServiceCore.Common and Utilities.Service.

The return-code enum has DuplicateObject and UnknownSdkObject (-101), but other code probably still refers to AlreadyExist and ElementNotFound. I don't want to rename members or add new numeric codes, because the values cross service boundaries. Adding aliases that equal the existing members keeps the codes identical. Callers switching on the enum should be checked, because duplicate values in case labels won't compile. Similarly, the flags enum elsewhere gains None = 0 and AuthenticateDatabase = 16. A test should check that each alias equals its original value and that the full solution compiles.